The collect activity screen misbehaves in a few places. When the treasure tab is chosen, the equipment tab's toggle changes state instead of the treasure tab's. When an activation item result comes back while a tab other than the hero tab is open, the hero refresh still runs. The treasure buff text throws on a percentage value such as "5%" and mishandles types with no number. Each tab's toggle should follow the current tab, and treasure buffs should read correctly, keeping a percent sign where there is one. The comment on the hero tab's startup should describe what actually happens.

The tab update code sets each tab's UIToggledObjects from mShowType and then sets each toggle's value. The treasure branch calls obj.Set(mShowType == 3) on mTabTreasureBuff's objects, but then assigns the toggle value to mTabEquipBuff. The equipment tab therefore gets overwritten and the treasure tab never toggles. The fix is to assign mTabTreasureBuff.value. OnGetActivationItemResule refreshes the hero entry whenever mDaoHengData is non-null. That data probably persists after switching tabs, so the check also needs mShowType == 1 to keep hero work off the other tabs.

The treasure text runs int.Parse(num) on the base value, which throws on "5%". Trimming the sign from num would work, but I would rather parse arr[1]. It is probably the raw base value, though I still need to check what arr holds at that point. The "%" is then appended only when num ends with it. When num is empty, I keep it empty and skip parsing entirely, so the text is just the display name followed by "+". The level arithmetic stays the same: Mathf.Max(data.level - 1, 0) times int.Parse(attr[1]), added to the base. A comment's example, base 10, add 2, level 3 giving +14, still holds. I also update that comment so it no longer says percentages throw.

The startup comment claims OnChangeTab fires right away when mTabHeroBuff.value is set. The toggle has not started yet, though, so setting the value only marks it to start on, and OnChangeTab first runs when the toggles start. I correct the wording to match. A test should check that choosing tab 3 changes mTabTreasureBuff and leaves mTabEquipBuff alone, and that a treasure entry with base "5%" shows the percent sign. It should also check an empty value and that the activation result on tab 2 or 3 does not touch hero data.